The queries that read payment records from the Firebird database put the optional transaction date into the SQL text in whatever format the machine's current culture gives a DateTime. On machines with a non-English or non-ISO regional setting the date text may not be read the way we expect, so results silently differ between installations. The date should be written in one fixed form everywhere. Also, when the connection or a query fails, the method returns 0, the same value as a genuine first-query result, so callers cannot tell a failure from a real result.

Today each of the four query builders (b_builder01, b_builder1, b_builder0, b_builder2) appends the nullable tglTransaksi straight into the string between a ColumnNames prefix and fhf(). That goes through DateTime's default ToString, which follows the current culture, and the existing comment says as much. So the literal handed to the database depends on the regional settings of the machine running the code. Day/month order, separators and AM/PM markers all vary, and the database can either reject the literal or, worse, read day and month the wrong way round.

I want one explicit format, yyyy-MM-dd HH:mm:ss, with CultureInfo.InvariantCulture so no locale can slip separators in. I'll apply it in all four places, since a missed builder would keep the old behaviour for that query only. Inside the null guard I can take tglTransaksi.Value safely. A parameterised query would be cleaner in principle, but the surrounding code builds everything as text with ColumnNames fragments and EscapeSqlLiteral. Switching just this value would mean reworking each builder and how the commands are created. I'll keep the change local and note that the ColumnNames fragments around the date still need a look, to confirm the quoting suits this format. I'll also update the comment that describes the culture-dependent behaviour.

The second problem is the result code. result starts at 0, and the catch block logs via Logger.Write and swallows the exception, so a connection failure reports exactly what a first query returning 0 would report. The current comment admits this. I'll set result to -5 in the catch and reword both comments. As the comment will say, -5 is a value no reader path returns, which I'll double-check against the readers in the try block. Callers that only compare against 0 or positive counts probably need checking too, so they handle -5 instead of treating it as a normal count.

Tests should pin down several things. The date text must be identical under, say, a German or Korean current culture and the invariant one, and times should come out in 24-hour form. A null date must still omit the clause. A forced connection failure must return -5 rather than 0.